The web API tests have no end-to-end check that data produced by refreshing a view over a real database is actually reachable through the data item endpoints. The goal is a test that builds an ODBC connection to the PostgreSQL instance the CI script starts, defines a view on it, and refreshes it the way the data service does. It should then confirm that the resulting data item can be fetched on its own, fetched in a batch through both the older and newer API versions, and looked up by its hash.

Existing tests in this class exercise the API through the `_api.Send` helper with a server token. None of them cover the path where a view over an external database is refreshed and its data items are then served. That path joins the data service, the RavenDB session, index waiting and several endpoints: `/api3/data/item/{guid}`, `/api2/data/item`, `/api3/data/items` and `/api3/data/hash`. A regression anywhere along it would go unnoticed. I want one fact that walks the whole route against PostgreSQL, which `.ci/run` provides.

I resolve `IDataService` from the container and create an "Odbc" connection using the `CoreServer.Odbc(CoreServer.PostgreSql)` helper from the service tests. I store a `DataView` with a `CommandText` selecting region and amount from sales. I call `UpdateView` on the concrete `DataService`, since that refresh entry point probably isn't on the interface. After waiting for indexes I reload the view and take the first data item's Guid.

The assertions stay deliberately loose on format. The api3 single item's Data should contain `["West",20.0]`. The api2 batch result should contain `"West",20`, because number formatting may differ between versions. The api3 batch should echo the Guid. The hash call should return the same Id with a non-empty Hash. I don't pin exact hash values or full payloads, since those depend on serialization details I don't want the test coupled to. The test relies on a sales table with a West row of 20 existing in the CI database, which still needs a check. For the POST calls I add a small `Post` helper. It sends JSON with the token and asserts status 200, putting the body in the message so failures are readable, then parses the response.